Today the right-click menu on the ceramics totals can only ignore a ceramic by its reference and bring it back. Floor tiles need the same treatment by finish: a user should be able to ignore every tile with a given finish (for example PAV-T1), have that choice saved in the configuration, and see those tiles disappear from the floor table. Choosing "Todas" should clear the ignored finishes and bring the tiles back. Without this, unwanted tiles keep inflating the floor figures, and the only way around it is ignoring each reference by hand.

At present the menu handler `ignorarCeramicaPorReferenciaToolStripMenuItem_Click` reads `_SelectedRef`, which the right-click on a totals row sets. With the "Por referencia" option it adds that reference to `ReferenciasIgnoradas` in the config and refreshes `dgvTotales` and the wall price. With an option whose text is a reference, it removes that reference again. Finishes are not involved at all, so floor tiles cannot be filtered by finish. That is the gap.

I want finish-based ignoring to live alongside the reference path in the same handler and menu, not in a separate menu. The right-click then needs to record the finish under the cursor in a `_SelectedFinish` field next to `_SelectedRef`. "Por acabado" adds that finish to an `AcabadosIgnorados` line in the config, and "Todas" clears that list. The floor grid `dgvSuelo` has to apply the filter when it is rebuilt. A second handler would duplicate the config writing and the refresh logic. I still need to check how the handler tells option labels apart from reference names, because "Todas" and "Por acabado" must not be read as references to un-ignore. I also need to look at how the config reader loads and writes the new key.

There are edge cases. A right-click outside the totals rows leaves both fields empty, so "Por acabado" with an empty finish probably should do nothing. The reference path must keep behaving exactly as it does now. The floor tiles' finish PAV-T1 comes from the value 0 of their finish, so the label shown has to match the label stored in the config.

The existing test becomes `IgnorarCeramica_PorReferenciaOPorAcabadoYDejarDeIgnorar`. It uses a small local `menu` action that sets `_SelectedRef` and `_SelectedFinish` and then invokes the click with the option's text. It keeps the current reference assertions: ignoring REV-BLB empties `dgvTotales` and sets `tbParedesPrecio` to "0", and un-ignoring restores the "REV-BLB | Blanco brillo | 0.58 | 0.64" row. It then checks that ignoring PAV-T1 writes `AcabadosIgnorados=PAV-T1` and empties `dgvSuelo`, and that "Todas" writes an empty `AcabadosIgnorados=` and brings back a single floor row.